The importer tests cover only one mixed case for repeated rates and eco-operator rows, and that test creates and drops its own database and swaps the view model's private connection by reflection. Several fixed import behaviours have no tests at all: a rate coming back after another rate in the old GSTR-1A B2B layout, appending the same B2CL sheet twice, a CDNR note marked "Intra-State supplies attracting IGST", and an ITC-04 JW-to-manufacturer replace import that hits a bad cell. I want each of these pinned by a focused test that uses the class's normal database, so regressions show up by name.

Today the one test in this area, Issue47g, does three things: it builds sheet tables with a local helper that takes an explicit column count, it creates a throwaway database from the FinancialYear.sql schema, and it points the view model's private cnGST field at that database through reflection. Then it checks the export sheet and the two eco sections. The class already has a vm, a db it queries for the other cases, and a Saved helper, so this test is the odd one out. It also mixes two unrelated behaviours under one issue-number name, so a failure does not say which import broke.

I'll lift the sheet builder to a static helper at class level. Instead of a column count it will add as many F-columns as the longest row has, typed object, with null turned into DBNull. That matches how ExportDataTable hands a sheet to the import methods, and it means each test just lists rows. Next to it goes a small query helper that fills a DataTable from the class's own db. With those two in place the private database and the reflection on cnGST are no longer needed. The export and eco checks keep their data and expectations exactly as now (one line per rate at 5 and 18 with 25 and 270 IGST, and one 9(5) operator row summing to 1500, 270 and zero cess) under a name that says what it checks.

Then the new cases. For ImpGSTR1Ab2bOld I feed 18, 5, 18 on one invoice and expect two lines from Saved("GSTR1A"): 5 with 500 and 25, and 18 with 1200 and 216. That pins summing by rate, not by adjacent rows. For ImpGSTR1b2clold I set AppendON true and import the same one-invoice sheet twice; the count in formgstr1b2clinv must be 1. For ImpGSTR1AcdnrWithPosAndReverseCharge, a note whose supplier and place of supply are both Maharashtra but whose type is "Intra-State supplies attracting IGST" must store 180 IGST and zero CGST and SGST, not split the tax because the states match.

The ITC-04 case is different because ImpITC04JW_to_Mfg takes no table; it reads what was loaded from the workbook. So I'll write a real JW_to_Mfg sheet into the class's file with ClosedXML, rows from row 7, and run the private ReadSheets by reflection, waiting on its Task<bool>. With AppendON false I import challan C-1 successfully, then import C-2 and a C-3 whose quantity is the text "seven". That second import must return false, and formitc04jobworkertomanufacture must still hold only C-1: a failing replace must not delete the saved rows first, and must not leave C-2 half-saved.

Edge cases I want the data to cover: the repeated rate is not adjacent to its first occurrence, the blank cess cells are nulls and not zeros, and the eco sheet has no 52 rows yet the 52 import still returns true. Numbers in the new sheets are doubles and dates DateTime, as the exporter gives them; the existing export rows keep their int values, which also exercises the conversion.

Nothing outside the test file has to change; the fixes these tests pin are probably already in place, and I'll check that each import method named is public and has the signature used. Since AppendON is set explicitly in the tests that depend on it, each test stays independent of order, assuming the fixture gives each test a fresh vm and db, which I'll confirm.